Modem detection in the gateway service misbehaves in three ways. First, when one COM port has a modem record with its own baud rate, that rate is written over the service-wide default, so every port scanned after it is opened at the wrong speed. Second, if detection or initialisation throws, the gateway status stays stuck at "detecting" instead of returning to normal. Third, errors on a single port, or in the detection timer as a whole, are silently swallowed, which leaves nothing to diagnose from. Per-port baud rates should stay per-port, the status should always recover, and failures should be logged.

In the per-port loop, the code looks up the Modem record for each COM port. When that record has a BaudRate, the code assigns it to this.EDefBaudRate and then passes this.EDefBaudRate to ctrl.InitializeModem. That assignment mutates the shared default. Any later port without its own record, or with a null BaudRate, inherits the previous port's rate instead of the configured default. The fix is a local variable for each iteration: it starts from this.EDefBaudRate, is overridden from m.BaudRate only when that value is present, and is what gets passed to InitializeModem. The other option would be to save and restore the field around each port, but that is clumsier and still leaves shared state being mutated. With a local variable, the field is never written here.

The catch around each port is currently an empty catch (System.Exception). I keep its behaviour, which is to move on to the next port, but I log the port name, message and stack trace through objMainLogging.Error so a failing port can be seen. The outer catch in the modem-detect timer is also empty. I give it the same kind of logging. After that catch, tmModemDetect.Enabled = true still runs, so the timer keeps firing.

For status codes 12 and 11, the handler sets status 13, logs syslog 1016, runs DetectModemAllComPorts or GetModemNoAndInitializeModemConnection, and then sets status 2. If anything in the middle throws, status 2 is never applied. I wrap the syslog call and the work in try/finally so that ApplyStatusInDB(2) always runs. The exception still propagates to the outer catch, where it now gets logged.

Tests should pin down three things. First, after a port whose record has a specific baud rate, the next port with no record gets the original default, and EDefBaudRate is unchanged afterwards. Second, when detection throws, status 2 is still written and an error is logged. Third, when a single port fails, the loop continues to the remaining ports.